The `DividedCurve` class is hard to read because of two cryptic names. The shared random generator that tags every subdivision point is a static field called `rr`, and the constructor walks the curve's discontinuities with a local called `tss`. Neither name says what it holds. The fix should give both clear, conventional names so the subdivision code is easier to follow and review. It must not change behaviour: the same seed, the same sequence of random tags and the same subdivision points on every curve.

`DividedCurve` builds a sorted list of `Tuple<double, int>` subdivisions. The double is a curve parameter and the int is a value from a static `Random` seeded with 42, held in the field `rr`. That field is drawn from in many places: the even spacing with an optional density filter, each kink found by `GetNextDiscontinuity`, the regular or curvature-driven probes, the domain end points, the three-point fallback, the extra points from `DivideByLength` when `hmax` is set, and the single-point insertion method that adds `t` and re-sorts. Separately, the constructor loop keeps the search start in a local `tss`, moving it forward to each discontinuity it finds until none remain before `_f.Domain.Max`.

Nothing here is broken. The problem is readability. `rr` gives no hint that it is a random source, and it does not follow the underscore prefix that several other private fields use (`_nrsubdivisions`, `_curvatures`, `_subdivisions`). `tss` is opaque, and the same spelling also appears as a lambda parameter in the `DivideByLength` projection. That makes it look as if the two are related when they are not.

I'll rename the field to `_random`, which matches the prefix convention and says what it is. I'll rename the loop local to `searchStart`, because its only job is to be the lower bound passed to `GetNextDiscontinuity`.

I considered a few alternatives and rejected them. I could make the generator an instance field or inject it, but that would change how the random sequence is shared across instances and could change the tags callers now get. I could also drop the unused `paramsDiscont` initial value, but that is outside this task. Renaming is the change that leaves behaviour provably untouched.

The lambda parameter `tss` inside the `Select` over `DivideByLength` results is scoped to that lambda and is not the loop variable. I'll leave it alone, since the ask is only about the field and the discontinuity cursor. Once the loop local is renamed, the two no longer look related, which removes the confusion.

Every use of `rr` has to move to `_random`. That covers all the `Next()` calls in the constructors, the fallback list initializer, the `DivideByLength` projection and the insertion method. Since the field is `private static`, nothing outside the class can reference it, so no other file should need edits. A project-wide search for `rr.` is still worth doing to confirm that. The seed stays at 42, and the order of the `Next()` calls stays identical, so the generated sequence is unchanged.

A test should pin down that behaviour is unchanged. It would build `DividedCurve` instances on a fixed set of curves, covering the even path with and without density spheres, a curve with kinks, an open and a closed curve, and an `hmax` case. It would then assert that the subdivision parameters and their integer tags match values recorded before the rename.

One caveat affects that test. Because the generator is static and shared, the tags depend on how many `DividedCurve` objects were already built in the process. A reliable comparison therefore has to run in a fresh process or compare only the parameter values, not absolute tags.